The parameter names on two ServerCardObject constructors, the copy constructor and the one that builds from JSON, use an "m" prefix (mObj, mCardData). That prefix reads like a member-field convention, so it is confusing on a parameter. Rename them to descriptive names that say what is passed in, without changing any behavior.

ServerCardObject has a copy constructor taking mObj and a JsonData constructor taking mCardData. Both copy or parse cardIndex, cardTypeValue and cardNumber. The "m" prefix usually marks a member, but these are plain parameters, and mObj says nothing about its role. I'll rename mObj to cloneObject, since it is the source being copied, and mCardData to cardJson, since it is the JSON being parsed. The bodies keep the same logic: they copy the three fields, or call long.Parse and int.Parse on each key's ToString(). So a null source or a missing or non-numeric key still throws, as the doc comments describe.

The three-argument constructor also uses m-prefixed parameters (mCardIndex and the others). I'm leaving it alone to keep this change small, though it could follow later. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments like mObj: or mCardData: would break, so I still need to search the project for those. No new test is needed beyond the existing behavior, such as a JSON round-trip and a copy that stays independent, which should keep passing.